The macOS menu table code has redundant casts: `as NSView` is applied to results of `MakeView` and `GetView`, which are probably already `NSView`. Related files have needless null-argument and float casts. Remove this noise without changing behaviour, so the code reads cleanly.

In `GetViewForItem` I call `tableView.MakeView(identifier, this)` and follow it with `as NSView`. When the table view is updated on the main thread, I call `tableView.GetView(0, index, false)` and do the same. Both methods are probably already typed to return `NSView`, so the `as` does nothing. The later logic still works without it: the null check that falls back to `new MenuItemRowView()`, the `as MenuItemRowView` downcast, and the `IsSelected` assignment. I should still confirm the return types in the binding before I drop the casts. If either method returned a broader type, the later `itemView = new MenuItemRowView()` and the null check would still compile, but `itemView` would no longer be typed as `NSView`.

This fits a broader cleanup. The sibling files lose their `(NSColor)null`-style argument casts and their `(float)` casts in the constraint multiplier. I only change the casts. I leave the `as MenuItemRowView` downcast and the unguarded `IsSelected` use alone, because this is not a behaviour change. The check is that the code compiles and the rows render and toggle selection as before.